The signing paths in this class pass the private-key passphrase to ReadSigningSecretKey with an explicit (string) cast, even though the value is already a string. The cast is noise: it suggests a type conversion happens when none does, and readers stop to wonder why. This belongs to a wider readability pass across the PGP code, which also gives clearer names to vaguely named locals elsewhere. Please drop the needless casts at these call sites. Signing behaviour, exceptions and output must stay exactly the same, so the cleanup carries no risk for callers.

Four places pass privateKeyPassword to ReadSigningSecretKey with a (string) cast: the stream signing method, SignString, the armored signing path that calls SetAsciiVersionHeader(aOut), and the detached-signature path. In SignString the parameter is declared as string, so the cast does nothing there. Each site then passes the same variable straight to BaseLib.ExtractPrivateKey without a cast, which suggests it is a string everywhere. The inconsistency is the real smell: one call casts and the next line does not.

The fix is to remove the cast and leave the argument as it is. I won't add a helper or change ReadSigningSecretKey's signature, since nothing needs converting. The one thing I must check is the declared type of privateKeyPassword at the three sites outside SignString. If any of them is not a string, the cast would be doing real work, and removing it would either fail to compile or bind to a different overload. The uncast use in ExtractPrivateKey makes that unlikely, but I'll confirm it. I should also check that ReadSigningSecretKey has no overload that takes a wider type, because that could change which method gets called.

This fits the other cleanups in the same pass, which rename locals such as encFile, flag, info2–info4 and aux to names that say what they hold, all with no change in behaviour. Existing signing tests are enough to cover it. Clear, armored and detached signatures should still verify with the same keys. A wrong passphrase should still fail, and a key stream with no signing key should still fail in ReadSigningSecretKey as it does today. No new test is needed beyond making sure those paths run.